The host script's command handling goes through a small private helper, `Objects()`, that does nothing but return `GameObject.all`. It hides where the objects come from and adds an indirection readers have to chase. Remove the helper and have the "show" command and UI-style method calls work directly on the full object list, with exactly the same behaviour as before.

Right now `Objects()` is a one-line expression-bodied member that returns `GameObject.all` as an `IEnumerable<GameObject>`. It has two callers. The "show" command filters it to root objects, those whose `transform.parent` is null, and prints each tree through `Show`. `Call` uses it to find the first object whose name matches the argument when the target method's first parameter is not an `int`. The wrapper adds no filtering, caching or ordering, so it only makes readers look up what it returns. Naming `GameObject.all` at both call sites makes the source obvious.

Behaviour should not change. `Where`, `ToList` and `First` are LINQ calls that apply to `GameObject.all` just as they did to the wrapper, provided its type implements `IEnumerable<GameObject>`, which the helper's return type already required. `First` still throws when no object has the given name, just as before. Other code should not depend on `Objects()`, since it is private, but I still need to check whether the `using` directives become unused. A test should confirm that "show" still lists only root objects and that an object-typed call argument still resolves by name.